The log-collection test converts its `from` and `to` times into JavaScript epoch milliseconds by subtracting the local-time epoch. On machines whose UTC offset at those dates differs from the offset in 1970, because of daylight saving or zone history, the times sent are off by that difference. The test should send true Unix milliseconds on any machine, whatever its time zone.

The local `ms` helper takes `d - LogUtil.DateTimeJs2Csharp(0)` and reads the result's `TotalMilliseconds`. `DateTimeJs2Csharp(0)` gives the epoch as a local `DateTime`, and subtracting two `DateTime` values compares their clock readings without looking at offsets. So the result is right only if the local offset in 1970 matches the offset at `d`. A summer date, or a zone whose rules have changed, gives a value one or more hours off. The test also uses the helper under test to build its own input. If that helper had this flaw, the test would agree with it rather than catch it.

I'll build a `DateTimeOffset` from `d` and call `ToUnixTimeMilliseconds()`. That applies the offset that holds at `d` itself, and a `Utc`-kind value gets a zero offset. Times that are ambiguous at a DST fall-back could still resolve either way, but ordinary test times are fine. The round-trip test that compares a `TimeSpan` difference has the same blind spot. It should compare against `DateTimeOffset.FromUnixTimeMilliseconds(ms).LocalDateTime` directly, so both tests pin real epoch values.